The tangent curve generator misplaces the points next to each asymptote. The avoidance range should be a plain distance in x from each asymptote, but the real gap depends on the frequency. Branches should stop exactly that distance short of each asymptote, whatever the period.

In the tangent generator, the first asymptote sits at period / 2.0. Today `sideRange` is that minus `avoidanceRange / omega`, and each right-hand branch starts at `asymptote + avoidanceRange / omega`. So the real gap to the asymptote grows or shrinks with the frequency. For the test curve, with asymptotes at x = 1 and 3 (period 2, so omega is probably π/2), a range of 0.2 comes out near 0.127 in x. That is not what the comment says, which is the span from 0 to the first asymptote minus the avoidance range. The parameter reads as a distance in x, so I drop the division by omega in both places and leave the parameter and its meaning alone.

Both uses have to change together. `stepPerSide` comes from `sideRange`, so each side keeps its sample count and only the spacing moves. The left branch then ends at `firstAsymptote - avoidanceRange` and the right branch starts at `asymptote + avoidanceRange`. How the left points are built elsewhere still needs a look to confirm they end at that value. Clamping to `yMin`/`yMax` stays the same. In the existing test, with 11 samples per branch, sample 10 should be at x = 0.8 and sample 11 at x = 1.2. The 44-point count, the segment fit and the [-5, 5] y range should still hold.